The case-insensitive text helper class for the project conversion also carries exact-case searches that do nothing but forward to TextSearch. That mixes two jobs and hides which comparison each call site uses. The class should cover only the ignore-case tests, and callers that need exact case should use TextSearch directly.

Today _g659 holds the ignore-case helpers for the project file, web.config and XAML texts, such as the ends-with check Copyright_LorriVik_g666 and the OrdinalIgnoreCase IndexOf. It also holds two _g668 overloads that just call TextSearch.IndexOf, with and without a start index. The class summary even has to explain that "the exact-case ones are TextSearch's." A reader of Project code seeing _g659._g668 can't tell whether the search ignores case without looking it up. I'll drop both overloads and narrow the summary to ignore-case ends-with and searches.

Every caller has to move to TextSearch.IndexOf with the same arguments. In Project that means the Imports checks on lineToCheck + "\r", the <MyType>/</MyType> lookup with its start position, the Option Strict/Infer/Compare value checks, and the x:Class namespace marker check. Behaviour should stay identical, since the wrappers only delegated. A test should pin down that "<mytype>" in lower case is still not matched and that the offset overload still searches from pos2. I probably also need to search the project for any other _g668 callers so the build doesn't break.